Several test fixtures repeat the same multi-line setup for a voxel editor scene: a main camera, a 32×16×32 voxel terrain, the water controller, a builder with texture 1, brush size 2 and cleared undo. The copies can drift apart. The setup should be defined once and shared, so every fixture builds the same editor.

This fixture's constructor clears the scene and names the project layers. It then builds a main camera and an EventSystem. After that it builds the editor by hand, with the same steps as the constructor of VoxTerrainLogicTests: TerrainMgr init, a TerraSetInfo for a 32×16×32 Voxel_Terrain, the AreaWaterController, Builder.CreateInstance with CurrTerraTextureID 1, Brush3D size 2, and UndoRedo cleared. VoxTerrainLogicTests now has an internal static NewEditor that does all of this, camera included, and returns the terrain. So I assign _terrain from it and delete the local copy, camera line and all. Otherwise there would be two main cameras.

Order matters. The layer naming has to stay before terrain creation, as the comment says. The EventSystem is not part of the helper, so it stays here. The decoration template registration still runs after the terrain exists. The SqlPluginTests fixture is being tidied the same way with InitOnline, and the EBookReader test now calls that too. The existing tests in this fixture should pass unchanged. That would show the shared helper builds the same editor state, including brush size and texture.